When the book flips several pages at once, each flip's duration is computed incorrectly whenever the configured flip time is one second or longer. The whole seconds are dropped, so multi-page flips run far too fast or with zero duration. The configured total time should be split evenly across the pages flipped, in both directions.

In both the forward and backward multi-page flip paths, when pagesToFlip is greater than zero, m_TimeSpan is replaced by TimeSpan.FromMilliseconds(m_TimeSpan.Milliseconds / pagesToFlip). Milliseconds is only the sub-second component of the span, not its full length. A span of 1.5 seconds yields 500, and exactly 2 seconds yields 0. A comment in the forward branch already notes this. Switching both sites to TotalMilliseconds divides the whole duration. It is a double, so the division is no longer integer division either, and small spans split over many pages no longer truncate to zero.

I keep FromMilliseconds rather than rebuilding the span from ticks. It is the smallest correction and keeps both branches symmetric. The stale comment goes, since it describes the bug. The pagesToFlip > 0 guard stays as it is. A test should use a span of two seconds or more and check that each page's duration equals the total divided by the page count, going both forward and backward.